In Nivel 11 the level never finishes if the last block broken is a clone spawned by the instancer. Clones rightly give no points, but breaking the last block, clone or not, should still bring up the "Nivel completado" message and end the level.

Today the block-breaking code in Bloques calls Puntos.Puntosestatico.puntosestatico.GanarPuntos(1) only for non-clone blocks and for "Bloque(Clone)". Any other clone skips that call entirely. The end-of-level check probably lives inside GanarPuntos, so when a clone is the last block left, nothing ever checks whether the board is empty. I could repeat the completion check in Bloques, but that would mean two copies of the rule. Giving clones a point would change the scoring. The simplest fix is an else branch that calls GanarPuntos(0). It adds nothing to the score but still runs the completion logic.

The Nivel 11 test has to change order so it covers this case. After "esperar 60" it still expects four children under Bloques. It breaks Bloque, Bloqueaumentatamañobarra and Bloqueinstanciador first and expects 5 points. It then breaks whichever clone exists, Bloquerojo(Clone) or Bloqueinstanciado(Clone). The test should check that the score stays at 5 and that Partida.Dijo reports "texto NivelCompletado: Nivel completado".